When the letter window switches mode while it is already open, it reopens with stale content. The close and open animations play, but the letter's data is not refreshed. It should show the current data after every mode switch, the same as on first open.

This coroutine has two branches. On the first open it activates uiSendBtn, calls letterWindow.UpdateData(), and then plays "Letter Open". On a mode switch the else branch waits 0.8 s, which outlasts the 0.5 s close tween, and then plays "Letter Open" without touching the content. The comment in the first branch says the caller is expected to refresh the content in that case. That hand-off probably gets missed, so the window reopens showing the old letter. Another option would be to require every caller to refresh the window themselves, but that is the fragile contract that is failing now.

Instead I will call UpdateData() inside the switch branch, after the 0.8 s wait and before "Letter Open" plays. The content then changes while the window is closed and is never visible mid-animation. I'll also update the comment in the first branch so it states that the content is refreshed after "Letter Close". Callers that already refresh will now update the content twice. That should do no harm, but it is worth checking. A test should switch modes and confirm that the window reopens showing the new data.